When the camera shakes while it is focused somewhere else (for example during a slowdown near the player), it jumps back to its start position. It should stay where it is focused and shake around that spot, then settle there.

Right now the shake coroutine writes `_transform.position = mainCamStartPos + movement` on every step and snaps the camera back to `mainCamStartPos` when it ends. So any shake while the camera has moved away, probably through `FocusOn`, throws the camera back to its start point mid-focus and keeps it there. I could store a "current base" position to replace `mainCamStartPos`, but that base would go stale if focus keeps moving the camera during the shake. I'd rather apply the offset relative to the current position. Each step I remember the last `movement` and add `movement - lastMovement`, and at the end I subtract the last `movement` before zeroing it. Whatever else moves the camera is then kept.

There is one edge case. `Reset` snaps the camera to `mainCamStartPos`, which already drops the offset, so it must also zero `movement`. Otherwise the next shake step, or the final subtraction, takes off an offset that is no longer there. The UI camera still uses its absolute start position, which is fine. A test should shake while focused and check that the camera ends at the focus point. It should also call `Reset` mid-shake and check that the camera ends exactly at the start position.